When a cached compilation is looked up for a project folder, the service enumerates the folder's source files twice: once to compute the freshness stamp and again to compare against the cached file list. Besides the wasted directory walk, the two enumerations can disagree if a file is added or removed between them, so the stamp and the file list checked may describe different states of the folder. The lookup should read the folder once and judge freshness from that single, consistent snapshot.

Right now the cached lookup calls GetProjectStamp(projectFolder, projectFile), which internally calls Sources(folder) and takes the newest write time among the .csproj and those files. Then, if the cache entry's LastWriteUtc matches, it calls Sources(projectFolder) a second time to SequenceEqual against compiled.Sources. That is two directory scans per lookup, and they are not atomic with each other. A file appearing between the scans could produce an old stamp paired with a new list, or the reverse, which makes the freshness decision depend on timing rather than on one view of the folder.

The simplest fix is to enumerate once at the top, keep the resulting array, and pass it into GetProjectStamp instead of the folder path. I'd rather change GetProjectStamp's signature to take the projectFile and the string[] sources than keep the folder overload and add a second one, because a version that re-enumerates invites the same mistake again. The uncached compile path also calls GetProjectStamp, so it needs to change too. There it simply supplies Sources(projectFolder) inline, since it does no list comparison. Whether Compile enumerates sources again on its own still needs a look. I'm leaving that alone for now.

Behaviour should otherwise be unchanged. The stamp is still the max of the project file's and the sources' write times, and the file-list check still catches deletions and older additions, as the comment says. A test should pin down that a cached result is returned when nothing changes, and that adding an old-dated file or deleting one still forces recompilation.